Retrying a sync job gives the new attempt a fresh identity, so it can't be matched to the job it retries. The doc comment says a job's identity should survive retries and deferrals. A retried job should keep its original Id.

Today `Id` is a get-only property set to `Guid.NewGuid()`, and `Retry(notBefore)` builds the new attempt with an object initializer that copies `SourceId`, `Name`, `Size` and so on. It cannot copy `Id`, because a get-only auto-property can't be set from an initializer. So every retry gets a new Guid. That breaks the promise in the R29102-00-14 comment that a job can be retried or deferred under one stable identity. Anything that tracks jobs by Id probably sees the retry as an unrelated job, though that still needs a look.

The smallest fix is a `private init` accessor on `Id`, with `Id = Id` added to the initializer in `Retry`. New jobs still get their default `Guid.NewGuid()`. Outside code still can't choose an Id, because only the class itself can set it. A public setter or a constructor parameter would expose more than this needs. I should check whether a defer path builds a copy the same way, since it would have the same problem. A test should show that `Retry` keeps the `Id`, and that two separately created jobs still get different Ids.